On the F010_010 simulation screen, clicking the rate buttons does nothing. These are the standard (HJ), L, M and S buttons and the "other building reference" button. Users expect each button to re-apply its rate table, or to read another building's rates, so the grid shows correct prices without reopening the screen.

The constructor wires the ribbon and context-menu commands: paste, undo and redo each get a command object bound to the window. The rate buttons standard, lbuken, mbuken, sbuken and tabuken_sansyo get no handler at all, so clicking them has no effect. The screen probably already has the logic needed. refreshOutKakeRt1, refreshOutKakeRt2, refreshOutKakeRt3 and refreshOutKakeRt re-apply the HJ, L, M and S rates, and readMits reads another building's rates. So the fix is wiring, not new logic.

I could wrap each one in a command class the way the F010_010_Undo/Redo commands are done. But these buttons carry no CanExecute state, so plain Click lambdas placed next to the command setup are simpler. I still need to check that the mapping is right: standard goes to Rt1, L to Rt2, M to Rt3, and S to the unsuffixed refreshOutKakeRt. That last one is easy to get wrong. I should also look at how these methods behave when IsDispOnly is true or no building is loaded. A test should click each button and confirm that the matching rate gets applied to the grid.